The "press" command in the driver's command handler is awkward to read. It checks the looked-up target for null twice and nests the normal send inside an else-if. I want it flatter and easier to follow, with unchanged behaviour for missing targets, refused store messages and ordinary presses.

Right now "press" looks up w[1] and folds the null test into a combined condition. The refusal applies when w[2] is "UnlockFullVersion" or the target has an InAppBillingManager. A second else-if repeats the null test before sending the message, with Argument(w[3]) when more than three words are given, and then running Engine.Frame(). The duplicated null check and the nesting hide the three outcomes. I'll use guard clauses instead. The handler returns straight away when the target is missing, prints the existing refusal message and returns when the message is refused, and otherwise sends and runs a frame.

The edge cases stay the same. A missing target prints nothing and runs no frame. A refused message prints the same text and runs no frame. Tests that drive "press" should still pass unchanged. Alongside this I'm moving the repeated enemy-swing setup in the stage and player tests into a shared helper.